The BluetoothLE UI screens still read their localized strings from a resources namespace that lives inside the BluetoothLE UI project. The strings should come from the shared FoundationUI core resources, so that every module uses one source of app text and the module-local copy is no longer needed.

Today DeviceViewModel imports BluetoothLE.Ui.Resources, and its constructor sets Title from the partly qualified Resources.AppResources.RealDevice_Title. That qualified form only resolves because the enclosing BluetoothLE.Ui namespace contains a Resources child. Once the import switches to FoundationUI.Core.Resources, I want the title to come from the shared AppResources. I simplify the reference to AppResources.RealDevice_Title, because the old qualified form would probably still bind to the module-local namespace, or fail to compile once that namespace goes away. The shared resources must also carry a RealDevice_Title key, and I still need to check that.

The same import swap runs through the DeviceMock view models, a DeviceInformation view model and both bootstrapper files. I also clear out unused usings along the way. A test should build the project and check that the DeviceViewModel title shows the expected localized text.